When a user picks a docket and its image is still loading, then quickly picks a different docket, the first docket's image can arrive late and replace what is in the viewer. The user ends up looking at an image, or an "Image not available" alert, that belongs to a docket they no longer have selected. A late image fetch should only affect the viewer if its docket is still the selected one. This matters because showing the wrong docket's image is misleading.

Right now ViewImage reads SelectedDocket for the HasImages check and for the DocketID, then awaits GetImage and assigns the result straight into _selectedImage. After that it marshals to the dispatcher and either alerts or loads the document into _viewer. Nothing checks whether the selection changed during the await. So an earlier, slower fetch for docket A can finish after the user has moved to docket B, write A's image into _selectedImage, and load it or alert on it. The ShowRedacted overlap that the existing comment mentions is the same kind of race.

I'll capture SelectedDocket once into a local at the start and use that for both the guard and the ID. The fetch result goes into a local too. Inside the dispatcher callback, which runs on the UI thread where SelectedDocket changes, I compare the captured docket with the current SelectedDocket and return early if they differ. Only after that do I assign _selectedImage and use the local image for the alert text, the FileFormat log and LoadDocument. I could have used a request counter or a cancellation token, but that would drop overlapping ShowRedacted fetches for the same docket. Comparing dockets keeps "last to finish wins" for one docket and only ignores results for a docket that is no longer selected. The comparison is `!=` on the docket objects, which is probably reference equality. I still need to check whether the docket list can be rebuilt with new instances for the same docket, because that would drop a valid result. Also, IsBusy is probably still cleared in the finally, so a stale fetch can turn the busy flag off while a newer fetch is still running. That is unchanged by this and still needs a look.

A test should start a slow fetch for one docket, change SelectedDocket, then let the fetch complete. It should assert that the viewer is not reloaded, no alert appears, and _selectedImage is untouched.